The OPML view page fetches any address passed in the `url` query string, unlike the other OPML pages. It should fetch only addresses the project's common rules permit. When loading fails, the error message should come back as plain text, not HTML.

Right now the page passes `Request.QueryString["url"]` straight to `OpmlDoc.Load` and hands the result to `WebSend`. Nothing checks the address first. The catch block writes `exp.Message` into the response under whatever content type is already set.

The sibling stream page already calls the shared `AddressCheck.IsAllowed` in place of its old inline `Uri.TryCreate` test for http/https. Matching that here keeps a single set of rules. Instead I'll call the shared `AddressCheck.IsAllowed` before loading. A rejected address throws `ArgumentOutOfRangeException("url")`, so it falls into the existing catch and no new error path is needed. The other load paths (the text box, the list box and the aggregate loop) already have the same guard.

In the catch I'll set `Response.ContentType` to `text/plain` before writing. The message can repeat parts of the input, and it shouldn't be read as markup.

Tests should check three things:
- A disallowed or malformed address never reaches `Load` and gets a plain-text error.
- A missing parameter still behaves as it does today.
- An allowed http or https address still renders the document.